The BioSCAN10 device initialization method takes a parameter whose name misspells "chosen" as "Choosen". The misspelling also appears in the comment that closes the null check. The misspelled identifier makes the code harder to read and search. It should be spelled correctly, in line with the other naming cleanups across the library, and device initialization must behave exactly as it does now.

BioSCAN10_InitializeDevice receives a string such as "device0 SDB022342". It checks that the string is not null, finds the first space with IndexOf, and splits the string into a device name and a serial number with Substring. The parameter is named CurrentChoosenDevice, and the closing-brace comment repeats that spelling. I want to rename it to CurrentChosenDevice everywhere inside the method, including the comment, so the name reads correctly and matches nearby cleanups such as PedalStatus and the clearer local names in the wrapper methods.

This is a pure rename. The null check, the split logic and the rest of the method stay the same. Callers in C# pass the argument by position, so they should not break. Any caller that uses a named argument would break, so I still need to search the project for that. A build is enough to confirm the change. An existing test that initializes a device, if there is one, should still pass unchanged.